Every scene builder that reports to the `status` command has its own guard against registering twice. This stage builder keeps a private flag and wraps its report in an inline closure. Others compare against the host's list, or use their own small Child/Image/Text helpers beside the shared stage ones, which have terse names. The stage-parts record also holds references nothing reads any more.

I want one consistent way to register a status report so that rebuilding a stage never duplicates its line. I want one shared, clearly named set of object helpers, and the record trimmed to what is used. That keeps builders from drifting apart.

Today `Build` calls `RegisterStatus`. That method checks a static `s_Registered` flag, sets it, and then adds an inline lambda to `GameHost.StatusParts`. The lambda returns null when there is no `GameManager.instance`, when `Parts` is null, or when `Application.loadedLevel` is below 3 or above 5. Otherwise it reports "stage chapter-stage" with " complete", " paused" and " tutorial" appended from `gm.isComplet`, `gm.isGamePause` and the boss generator's `NewHandEN`/`NewHandCN` being active. The other builders solve the same problem differently: two check `StatusParts.Contains(Status)`, another keeps its own flag. That is three spellings of one idea.

The flag exists only because the report is a lambda. Each new closure would be a fresh delegate, so a containment check on the list could never match it. If I turn the body into a named static `Status` method, the method-group delegates compare equal on every build. The host can then own the "add once" rule in `GameHost.AddStatus`, and every builder makes the same single call. I drop `s_Registered` and `RegisterStatus` here. The boss builder loses the same pair, and the two builders that test `Contains` get the same one-line call. I still need to look at `AddStatus` itself and make sure it really checks before adding rather than appending blindly.

The report's logic stays exactly as it is, with the same null guards, the same level bounds and the same suffix order. Only its shape changes, from closure to method. Because `Parts` is static and reassigned on each build, the single registered method always reads the current stage. That was already true of the lambda.

Alongside this I am renaming the shared helpers `StageObjects.Obj`, `Img` and `Txt` to `Child`, `Image` and `Text`. That lets the other builders drop their private `Child`/`Image`/`Text` copies and call the shared ones. The start scene needs an `Image` overload that takes a sprite, and passing null has to work for the fade and the language tip. Every call site in this file moves to the new names; the object names and positions passed stay the same. I also drop the `StageParts` fields nobody reads: `Player`, `UIScore`, `BossHP`, `BossWarning` and `Music`. The boss warning goes straight into `parts.Manager.BossWaring`. The music component becomes a local that is assigned to `manager.bossAudio`. The comment on `AddBoss` no longer promises `parts.BossHP`. Before deleting those fields I must search the boss and item partials, and anything else touching `StageParts`, for reads. The compiler will catch them, but I would rather know beforehand.

In the boss builder, `PooledEffect` and `Effect` go away and `Load` becomes public with a comment. Those edits should be checked against their callers too, though they sit outside this file.

A test should build a stage twice in a session and confirm `status` prints one stage line, not two, and likewise for the boss and the start scene. It should also pin the line text in each state: null outside levels 3 to 5 or before a manager exists, then the base "stage c-s" with " complete", " paused" and " tutorial" in that order when each applies. Finally, a check that the built hierarchy keeps names like "BossWaring", "MiNiMapBG" and "HealthBoxEffectPosition" would show that the helper rename changed no objects.